Searching customers in the sales view misses matches. Only the first 400 customers by code are loaded, and the search term is then applied to that slice. Any customer beyond it never shows up, however exactly they are searched for. Searching needs to cover every customer, with the result list still kept to a manageable size.

Right now the query orders `db.Customers` by `CustomerCode` and applies `Take(400)` before `ToListAsync`. After that, the term filter runs in memory through the `Contains(c, ..., t)` checks, Phone among them. So the cap comes before the filter. A database with more than 400 customers effectively hides everyone past the 400th code from search. The filter runs in memory, probably because `Contains` does property lookup by name, which EF cannot translate. Pushing the filter into the query would mean rewriting that helper, so I'll keep the structure and move the cap.

The plan is to drop `Take(400)` from the query, run the term filter, and then take 400 from the filtered list. With an empty term the result is the same as before: the first 400 by code. The cost is that the whole customer table is loaded on every search, which I accept for now. A test should seed more than 400 customers and search for one whose code sorts after position 400. It should find that customer, and a broad term should still return no more than 400 rows.